Every UI test class repeats the same sequence: start the app, register a shop owner with the default password, type the phone number and password, tap 登录, then wait for the sales page. This duplication should collapse into one shared way of doing it, so that a change to the login flow is made in one place instead of in every test helper.

In this file, the LogIn helper calls app.Start, registers an owner through app.Server.RegisterOwner with password 123456 and shop name 掌信小店, types 手机号码 and 密码, taps 登录 and waits for PageSales before tapping 设置. The employee-permission test repeats the typing, tapping and waiting with password 246810. Several other test classes carry the same block. I'll add two members to the app fixture. StartWithOwner does the start plus registration and returns the U_Login. LogIn types the number and password, taps 登录, and returns the PageSales screen, with the password defaulting to 123456. I'm keeping them separate rather than making one do-everything call, because many tests seed products, orders or cart items between registration and login.

Here, LogIn becomes StartWithOwner followed by app.LogIn. The employee test keeps its own app.Start, since the owner is already seeded, and passes 246810 explicitly. The assertions on the permission messages stay as they are. Returning the screen from LogIn lets callers like LogInAs in another class assert on it, for example that it contains 库存. Those classes need the same swap.